Several small device-layer bugs need fixing. With more than one custom deserializer, a later handler that returns null hides an earlier one's result. Send with an int species throws. A disposed subscription keeps reacting to device messages. LoadDefinitionFromDevice reports success even when the dictionaries file is bad. Each should behave as a caller would expect.

When a payload arrives, the code invokes the CustomDeserializer multicast delegate directly. That call returns only the last subscriber's value, so a trailing handler that returns null wipes out an earlier match. I'll walk GetInvocationList and stop at the first non-null object. If no handler matches, the result stays null and the existing null handling still applies. In Send(Family, Genus, IConvertible Species, …), the (byte)(object)Species cast unboxes. That only works when Species is really a byte, so a plain 6 throws. I'll pass Species straight to WACPClassId. That probably needs a constructor accepting IConvertible, and I still need to check that it exists and converts through IConvertible.

The subscription's Dispose removes itself from device.Subscriptions but never detaches Device_Message from device.Message. The device keeps calling it, so replies keep arriving after dispose. I'll unhook it inside the same lock. LoadDefinitionFromDevice discards the result of Support.LoadDictionaries and returns true whenever bdds is non-null. I'll return that result instead, after confirming it returns a bool and does not throw on a malformed file. Tests should cover four things. A trailing null deserializer must not mask an earlier match. Send must accept an int species. A request after dispose must produce no replies. A seven-byte bdds file must make LoadDefinitionFromDevice return false.